Several test classes repeat the same sequence to start a run at a spot, zoom in, wait for the first jumper to leave, and shoot it at the hips. The copies have already drifted apart. I want one shared, consistent way to do this, so a timing or rig-path change is made once.

Each test plays a run with PlayRun at 0.2, finds the Jumper, holds Mouse1, spins frames while MBeforeJump, waits, then calls AimAndFire on the hips.2 transform. In the shooting test the wait after takeoff is 1 second and it asserts the jumper is not MLastJumperInSet. The account and mission tests wait 0.5 and skip that assert. I'm putting one protected static helper on GameTest that takes the spot name, does the full sequence, and returns the jumper. It keeps the MLastJumperInSet check for every caller, since each test depends on a second jumper following. It settles on the 0.5 wait, so the shooting test's timing changes. That test still has to show the hit and kill land, but the other two tests already use 0.5.

I'm returning only the Jumper, not the spot. Callers that need the Spot read Manager.spots.GetCurrentSpot() right after, which should be the same spot PlayRun returned because the run is still active. The shooting test should still pin down that the jumper is dead and hitCount is 1. The leaderboard test's cashEarned of 100 and the mission panel text should still hold without edits.